Every game's first-play test repeats the same setup. It starts a play with no tutorial progress, waits for the interactive tutorial engine, drives the tutorial, then checks that the engine is normal again. This duplicated boilerplate should live in one shared place, so that each test only states how to answer its tutorial steps.

Today FirstPlayIsTheTutorialThenTheGame in m010_hiking builds a GamePlay with progress { -1 }. It then waits up to 120 via Engine.RunUntil for GameGM.instance to exist with a nonzero currentGameEngine, and asserts interactiveTutorial. Next it calls play.Tutorial with a step handler and finally asserts the engine is normal. The same sequence appears nearly word for word in hiking, mostcolor, ice, correctcolor, sailboat, fromsmalltobig, sushimi, antonym and pairing. Only the start level (1 or 5) and the handler differ.

I'll fold the construct, wait and engine assertions into a static GamePlay.FirstPlay(Game, level, handler) that returns the play. I'm choosing this over extending Tutorial alone because Tutorial runs on an already constructed play, and the wait and the interactiveTutorial check must happen before it. Each test keeps its tutorialProgress check and the game-specific handler, such as tapping item 6. The helper must still enforce both engine assertions, so nothing the tests checked gets weaker.